Several methods store a call's result in a local variable only to return it on the next line. This adds noise and tends to trigger analyzer warnings about unnecessary assignments. Please return the values directly so these methods read more cleanly, with no change in behavior.

The two explicit COM interface implementations of FindDataTypeDescriptions do the same thing. Each casts dataTypeIdList to object[], converts the elements to UANodeId through Cast and ToList, and calls the abstract FindDataTypeDescriptions. The value goes into a local named result and is returned on the next line. That local does no work. It is not inspected, not converted and not logged, so returning the call expression itself means the same. The return type and the reliance on array covariance for the ValueResult array stay as they are. The casting semantics do not change either: the wrong array type still fails the cast, and bad elements still fail inside Cast.

The same pattern appears elsewhere, for example in DeepClone and in the GDS registration helpers. I am cleaning those up too so the style stays consistent. The explanatory comments stay above the return. No new test is needed because behavior is identical. Existing tests that call both COM entry points should still pass as they are.